Floor slabs and transverse beams can be described, but nothing turns them into the line and point loads they put on the main beam. We need that conversion, and it has to be testable from plain slab data without building full UI/model objects.

Right now this file holds FloorSlabModel along with three small data classes: TransverseBeamModel, GlobalDistSeg and GlobalPointLoad. Nothing computes loads from them. I'm adding a static calculator that reads slabs and transverse beams and emits distributed segments and point loads. I don't want it tied to FloorSlabModel, because that class keeps its outline in Poly as a list of Point, which drags a UI/geometry type into the calculation. So the calculator will read slabs through an IFloorSlab interface. FloorSlabModel implements VertexCount, VertexX and VertexY explicitly over Poly, so its public surface stays as it is. A null Poly reports zero vertices, and the calculator skips any slab with fewer than three.

The three small classes go into their own files so the calculator and the tests can use them without this model file. TransverseBeamModel keeps its defaults of 3.0 and 0.5. Tests should pin down three things. Direct slabs give w·d(x)·share, including a trapezoid. Via-beam slabs give reactions split by distance. Beams on the other side or outside the slab carry nothing.